When MultM is called with reuse and an existing C, the product only lands in that C if its arrays happen to be big enough and its row count matches. Otherwise a fresh matrix comes back and the caller's C is left stale. With reuse, C itself should always hold the result.

Right now MultM builds the row pointers in idr and the entries in the col and cmp lists. It keeps C only when reuse is set, C is non-null, C.Col.Length is at least col.Count and C.Idr.Length equals NumRow + 1. In every other case it allocates a new Sparse and returns that, so a caller who passes C and relies on it being filled silently keeps old data. Even when C is kept, its Col and Cmp can stay longer than the real nonzero count, with old entries left in the tail. I'll drop the size conditions and allocate only when reuse is off or C is null. Then I assign idr as C.Idr and exactly sized arrays from col.ToArray() and cmp.ToArray(). Growing C's arrays in place would be the other route, but it adds resize logic for a small gain, and the array lengths would still not match the nonzero count.

This allocates new arrays on each call, even with reuse. Anything holding references to C's old Col or Cmp arrays now sees stale data. The call sites probably need a look for that, and for any code that treats Col.Length as capacity rather than count. The doc comment should say the result is written into C. A test should call with reuse and a too-small C, and with a C of a different row count. It should check that the returned object is the same instance and that the values are right. It should also check, after reuse with a larger C, that Col.Length equals Idr[NumRow].